The wrapper classes in the BelneNor namespace take their native pointer through an extra cast of MPtr to IntPtr before calling ToPointer, even though MPtr probably already is an IntPtr. This repeats across the rectangle wrapper, the color, UUID and calculator wrappers, the halfedge and iterator wrappers, and others. The cast adds noise, hides the simple pointer view each accessor gives, and gets copied into every new wrapper. Please remove the redundant cast everywhere it occurs. Runtime behaviour must not change, including null handling, the sized native frees and the keep-alive calls.

Every wrapper turns its stored handle into a typed native pointer the same way: it casts MPtr to IntPtr, calls ToPointer, then casts to the native struct pointer. That covers MbRect, MbRGBA, MbUuid, MbKCalculator, MbHalfedgeEdge, the active edge and vertex iterators and the rest. The halfedge wrappers expose SysIntPtr as MPtr with no conversion, so MPtr is probably an IntPtr already. The inner cast then does nothing. It only makes each line longer and suggests a conversion that is not there. I want to drop it and call ToPointer on MPtr directly. I am keeping the outer cast to the struct pointer, because that cast is what gives NPtr, NRef and the native calls their types.

The other option is to move the pattern into one shared helper on the base class. I am not doing that. It would change many call sites in a different way, and it would add a new member that the generated-style wrappers would all need to follow. A purely local simplification keeps each file readable and leaves nothing new behind. Semantics must stay identical. A zero MPtr still gives a null pointer. The MbJointBendUtils destroy path still checks that pointer against null before teardown and delete. The sized deletes keep their byte counts of 4, 16, 20, 24, 40 and 48, and the 8 for the begin/end pair. GC.KeepAlive(this) stays after each instance native call, so the finalizer cannot free the object while the native side is still reading it.

The same edit has to be made in every wrapper that uses the pattern, including files beyond these. Afterwards I should search for any remaining instance of the cast. A build confirms that MPtr has a ToPointer method everywhere, because the calls would not resolve otherwise. Tests should pin down three things: the MbRect equality and inequality operators with null and non-null operands, the IsDegenerate results, and that destroying wrappers, including ones with a zero handle, behaves as before.